When the configured init URL is just a scheme and a host with no path after it, such as "https://host", building the help-service address throws instead of giving the host. Any init URL with or without a trailing path should yield the scheme plus host, so opening help doesn't crash.

In LTAIhelpEntry, the code strips "http://" or "https://" from initUrl. It then takes temp.Substring(0, temp.IndexOf("/")) to get the host. When nothing follows the host, IndexOf returns -1 and Substring throws, as the existing comment already admits. I could guard the -1 with a conditional. Taking temp.Split('/')[0] is shorter and covers both cases at once: with no slash it returns the whole remainder, and with a slash it returns exactly what the Substring did. Both scheme branches need the same fix. A URL starting with neither scheme is untouched.

The same IndexOf/Substring pattern on "/" sits in the other SDK file that builds ServiceURL from gscFrontUrl. It also appears on "-" in the locale helpers, which the program entry point currently works around by forcing a culture with a region. Those get the matching Split-based fix. A test should pin that a bare-host URL gives scheme plus host, and that a URL with a path still gives only scheme plus host.